When I create a new time zone on a site and save the site's time zones, nothing reaches the site's panels: no time zone package is queued for them. Entries loaded from the database are tracked and sent on save, but newly created ones are not. A new time zone should be saved and queued like any existing one, so panels get current schedules.

There are two Create overloads in TimeZoneSettingsBySiteList. Each builds a NewTimeZoneItem and puts it into the list with Me.Add. Nothing else happens after that. The item never goes into _addedItems. The SchedulesChanged, PropertyChanged and TimeZoneSettingsBySiteRejected handlers are never attached, and _wasModified stays False. So Save, which probably works from the tracked collections and the modified flag, skips the new entry and its package. The second overload also never adds the new zone's schedules to _numberOfSchedules, so for a ValvivioSchedule the count falls behind.

Rather than route creation through some separate path, I'll have each Create do what loading already does. That means adding the item to _addedItems, hooking up the same three handlers and setting _wasModified. In the second overload I'll also add NewTimeZone.Schedules.Count to _numberOfSchedules when the type is ValvivioSchedule. The first overload gets no count update. I still need to check that RejectChanges and AcceptChanges clear _addedItems and detach handlers correctly. A test should seed an active panel, create a ValvivioSchedule zone, add a Monday period and save. It should then assert that ServerPackage holds RequestedAction 40 for that panel.